Connecting to a remote rack from Setup or the front panel only checks that its repository answers. It never checks the password, and the client's stores and device selector keep talking to the local server. Connecting should admit the user by password and then make the client work against the rack's server until disconnect.

Today RemoteConnectionService.Connect only asks whether the repository at the connection string answers. The userName and password arguments are ignored, and nothing else in the client changes. The stores and the device selector keep using their channels to the local server, so the remote "connection" is cosmetic. To fix this, the service needs the client's channels. It gets them as an IEnumerable<IChannelWrapper> through its constructor. After a successful LogOn it points them at the host of the connection URI, and Disconnect points them back to null. So in the registration I resolve IEnumerable<IChannelWrapper> and pass it in, rather than having the service look up channels itself.

Edge cases come next. A refused password must leave connected unchanged and set the error, and the channels must not be redirected. Disconnect while not connected should do nothing. The channel wrappers probably need a way to be re-pointed at a host, and I still need to look at that. Tests should check that a refusal keeps the channels where they are, that acceptance re-points them, and that Disconnect is idempotent.